The test rig's player setup does not match how the real game is built. The root of the player system has a different name from the one the game's singleton logic expects, and the manager is given no singleton enforcer. As a result, behaviour that depends on that root, such as keeping it alive across level loads, can't be exercised. The player body's collider and hitbox sizes also differ from the game's. The rig should mirror the real setup so that player tests are meaningful.

Today `Rig.Tracker` builds a root called "PlayerSystem" that holds "Player Tracker Cam", "HotJoin" and "Mid-Game UI". It wires the PlayerManager's HotJoinUI, PlayerSelect and playerClasses, but leaves `singletonEnforcer` unset. The singleton enforcer is what tags the root "God" so that loading a level keeps it. It probably looks for the root by the name "ObdatraGetsThingsRight", so a root named "PlayerSystem" with no enforcer prefab never goes through that path. Tests that load a level and expect the player system to survive would then be testing something the real game never does.

So I'll rename the root to "ObdatraGetsThingsRight" and update the summary comment to say why that name matters. I'll also give the manager a `singletonEnforcer` prefab built through `EngineHost.BuildPrefab`: a GameObject named "SingletonEnforcer" with a SingletonEnforcer component. Using a prefab instead of a live object matters, because the manager presumably instantiates it itself, and a live instance would run early or twice. I still need to check how PlayerManager uses that field.

The player body's CharacterController drops to radius 0.15 and height 0.3, and the trigger hitbox drops to 0.3 on each side, to match the game's player. Movement and collision tests in the new PlayersTests depend on these sizes, since they place bodies on a ground block and step frames. Tests should check that the root gets the "God" tag and survives a scene load without duplicating. They should also check that players still land on the ground and trigger zones with the smaller collider.